Settings import and export on the configuration screen do not work end to end. Opening Import wipes the import folder, so any settings file the user copied there is deleted before it can be used. Only .json files are recognised, even though exported settings are .zip files. The Dropbox check looks at the local disk instead of Dropbox. The import options screen neither records the switches nor imports anything when Done is tapped. Export's Done does not export. Import should keep the user's files, accept both .json and .zip, respect the chosen options, and export should confirm what it wrote.

Right now `Import()` deletes `CurrentSettingsImportFolder` recursively and then recreates it. Whatever the user dropped into that folder through Files is therefore gone by the time the Files/Dropbox alert appears, and the "No files in Files folder" check always fails. The folder is meant to be the drop spot, so the fix is to stop deleting it and only create it when it is missing.

File matching is hard-wired to .json in four places: the Files-folder check, the Dropbox check, `doSettingsImport`, and the extension passed to `CreateCloudFileChooser`. The settings component now exports a zip and can read either a zip or a JSON object of preferences, so both extensions have to be accepted. I'll keep them in one space-separated string. The cloud manager's `GetFiles` and `CreateCloudFileChooser` take a single extension string and split it on spaces, so the local side should use the same string and a small helper that filters `Directory.GetFiles` by `Path.GetExtension`. A glob can't express two extensions. One edge case: the comparison is probably case-sensitive, so an upper-case ".JSON" would not be listed.

The Dropbox branch calls `Directory.GetFiles` on `CurrentSettingsDropboxImportFolder`. That is a Dropbox path, not a local one, so it should ask the cloud manager instead. The manager returns an empty list when Dropbox isn't linked, so the existing "No files in Dropbox folder" message also covers the unlinked case.

The flow itself is inconsistent. The Files path imports immediately and never shows the options. The Dropbox path shows `displayAdditionalImportOptions()`, but that screen has no idea which file it belongs to, and Done only dismisses it. I'll pass the file in and make both paths go through the options screen. The actual `ImportSiteSettingsFrom` call and `onPreferencesImported` move into the Done action, with errors still reported through `showMessage`. To do that, `createDialogController` takes an optional action and hands it to `DismissViewController` as the completion. Running it after the dismissal matters because the import may present an error alert, and presenting while the dialog is still going away would fail. Export reuses the same hook so that Done actually exports, and on success it reports the exported file name.

In `AdditionalImportOptionsHelper` the boolean elements are never subscribed to, so none of the `on…Changed` handlers ever runs. Even if they did, three of them just set `AppPreferences.OverwriteExistingSettings = false`. The helper needs to keep the `SettingsImportOptions` it is given, wire `ValueChanged` on all four switches, and write the inverse of each keep switch into `ReplaceExistingVehicles`, `ReplaceExistingPreferences` and `ReplaceExistingModules`. The Replace switch should set `OverwriteExistingSettings` to its value. The existing logic that shows and hides the Replace switch stays as it is. The screen class also needs entry points that construct the helper. After an import, the root the user is looking at is probably stale, so I'll clear its sections and re-add those of the rebuilt root.

Tests should cover these points. A file placed in the import folder is still there when Import is opened, and a .zip is listed alongside .json. Nothing is imported until Done is tapped. Each option switch changes what the import replaces or keeps. Export reports the file it wrote. The UI tests can drive this through "Import Settings", "Files", "Files folder", "OK", the option captions and "Done", then check the configuration pages afterwards.